Each spell picks its custom effect by a bare number (17406 for Ki Sense, 17404–17407 for the other Asta spells, 10403–10405 for Sasori, 21304–21306 for Kirishima). Each number is written twice, once where the server sends it and once where clients match it. A typo or a clash between spells would silently show the wrong effect or none. These codes should be declared once and shared, so sender and receiver cannot disagree.

Right now the Ki Sense spell sends RpcPlayEffect cast as (SpellEffectType)17406. Its payload packs the caster's netId, the seconds clamped to 1–120 and the range clamped to 5–150 into a Quaternion. The override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then checks (int)effectType==17406 before it calls Fx.AstaSense. Any other code falls through to base. The same pattern appears in Black Asta, Anti-Magic Guard, Sasori's Hiruko and Kirishima's spells. The risk is that the two copies of a number drift apart, or that two spells claim the same value, and nothing would flag it.

I'll give each code one named constant on Fx, next to the effect functions that already live there, such as Fx.AstaSenseCode. Both the send and the check will read that constant. A local constant per spell class wouldn't work for Kirishima, because the guard-hit flash is sent from the link helper and handled elsewhere. A shared home is what makes a clash visible. The integer values must stay exactly as they are today, so hosts and clients keep agreeing. A test should assert that every constant is distinct and that each spell's send code is the one its handler matches.